The lever's movie is not covered end to end. Pulling the lever (organ row 2, spawn record 10) plays movie 3. Its talk must appear and hold the movie until both lines are clicked away. Then the screen must fade out, be filled black, and fade back in, and only then may the movie end. A regression test should lock in this sequence, because the scripted talk and the fade jobs (72, 75, 78) are easy to break.

This test file already drives the game frame by frame. It fires spawn records through ScrMan.Exec and uses objects with a UseAt helper, but nothing yet checks how movie 3's talk and fades fit together. I'll add a fact that starts on the ground, runs spawn record 10, and uses the lever at (0, 0.1, 12). After 20 frames the movie is playing, movieText is active, and the speaker label under damageText reads "Elder：". Thirty more frames must not dismiss the talk, which shows the talk holds the movie rather than timing out. Two clicks on damageText close it. After that the fade should climb past 0.5, reach exactly 1 with camera_fill_black present, and then return to 0 with the movie finished. The frame counts are chosen to match the fade timing for 901, 902 and 900, so if those timings change the test may need adjusting.

Another existing movie test now runs into the same talk hold. Without clicks it would loop until its 300-frame bound and fail. So it needs to wait 60 frames and click damageText twice before it polls for the end of the movie. I'm checking UIClick.Click's return value so a missing or inactive panel fails loudly.